Several parameter helpers report success when nothing, or the wrong thing, happened. Creating an instance with a type name that matches no family type quietly places whatever type was checked last. Changing an instance or project-information value returns true even when Revit refuses the value. A second global parameter under a new name is never created once any global parameter exists. A wattage entered as 2 comes out a thousand times too large. Each helper should place or write exactly what was asked, or return false/null and record the exception in ErrorMessage, so callers can trust the result.

In the instance-creation path, the code walks the family's symbol ids and breaks as soon as a symbol name contains the requested text. If none matches, the loop simply ends, and fs is left holding the last symbol. The caller then gets a placed instance of a type they never asked for. I want a miss to throw an ArgumentException right after the loop. The existing catch already turns exceptions into a null return with ErrorMessage set, so no new error path is needed. The test pins this down: creating "ZZ" yields null and an ArgumentException in prj.ErrorMessage.

The two parameter setters start a transaction, call Set, commit, and then assign flag = true unconditionally. Parameter.Set returns a bool and can decline a value, for example a string written to a Double storage parameter. That result is discarded today. Assigning flag from Set's return is the smallest honest fix, and the commit can stay as it is. One of these methods also has an outer bare catch that sets flag to false but leaves ErrorMessage untouched. It should capture the exception like every other method does. For tests I am adding an instance Double parameter 高さ with unit mm and asserting that ChangeInstanceParameter with "1" returns false. I am also asserting that SetProjectInfoItem on 延床面積 with "5" returns false, which probably fails in the same way through Set. Both rely on the test double returning false from Set for such values, and that is worth confirming.

For global parameters, the transaction checks elementIds.Count > 0 and then loops over the existing ids to update a match. Otherwise it creates the parameter. Once any global parameter exists, a new name never reaches the create branch. Adding a FindByName check, so the update branch runs only when that name already exists, keeps the null-elementIds behaviour intact: the Count access still throws into the catch, and the false return plus the NullReferenceException assertion stay valid. The same condition appears in the second method, which I take to be CreateSpaceParameter, and it needs the identical change. I could instead rewrite the loop to fall through to creation, but the guard is narrower and leaves the loop as it is. The test creates 電圧 and 相 after 周波数 and expects all three names, in that order, from GetAllGlobalParameters.

The Watts branch in the unit-conversion code multiplies by 10.76391 and then by 1000. That treats watts as if they were kilowatts. It should scale by the area factor only, so the InlineData for 消費電力 with "2" becomes 21.52782. I am not touching the other rows.

The new 高さ declaration in the test family XML is instance-level, so it is reachable through ChangeInstanceParameter on fi without disturbing the type-parameter assertions.